The key-wrapping code that joins the IV, ciphertext and tag into one buffer first copies each of them into an extra read-only span local that adds nothing. The same needless aliasing shows up elsewhere too. It should be cleaned up so the code reads plainly, with no change to the wrapped output.

Right now the wrap routine allocates `combined` at `iv.Length + ciphertext.Length + tag.Length`. It then assigns `iv`, `ciphertext` and `tag` to the `ivSav`, `ctSav` and `tagSav` read-only span locals, and copies through those aliases at a running `offset`. The aliases do no conversion the copy needs. The inputs are probably byte arrays or spans, and either way they can copy straight into `combined.AsSpan(offset, length)`. So the indirection only makes the reader wonder whether it matters. I'll drop the locals and copy from the originals. I'll keep the offset arithmetic and the IV, then ciphertext, then tag order exactly as they are, because the comment says `UnwrapKey` slices the buffer in that order.

The same kind of tidy-up applies in `ContextPackEngine` (`suppressed`) and `CodexNativeLaneRunner` (`capturedState`, `capturedTranscript`). Those locals only alias an existing variable that is never reassigned, so swapping in the original name keeps behaviour the same. A test should pin down that a 32-byte key still wraps to 60 bytes and round-trips through `UnwrapKey`.